The internal annotation property that holds the page-space /Rect rectangle is named HidePackage. That name says nothing about what it holds, so anyone reading, overriding or calling it is misled. It should carry a name that says it is the annotation's standard rectangle. Behavior must not change.

The base annotation class has an internal virtual property, HidePackage. Its documentation says it returns the rectangle on the underlying page where the annotation was specified. VisualRectangle maps to and from it through PageGeometry. Several annotation subclasses override it so that a set rebuilds the appearance stream, and the appearance-building code, along with a form signature class, reads it for width and height. The name fits neither the type, PdfStandardRectangle, nor the doc comment. StandardRectangle matches both and pairs naturally with VisualRectangle.

This is a pure rename. The override in this file keeps its setter logic: it calls the base setter and then rebuilds the BBox and matrix. Every override, base call and reader across the annotation and forms files has to be renamed together, or the overrides stop compiling. Nearby oddly named members like SearchDatabase and FreeXmlFile get clearer names in the same pass. Existing appearance and rectangle tests should pass unchanged, confirming that a set on any subclass still regenerates its appearance.